Three menu behaviours are wrong. The command that loads imported instrument data decides whether it is enabled from a plate count that is not tied to the experiment currently selected, so it can be enabled or disabled for the wrong experiment. A menu command near the qualification commands has no enable condition at all, so it is available outside the non-CFR internal mode it is meant for. And when existing folders are compared against a file's base name, folder names with a dot in them are cut short. The result is spurious or missed matches. All three should follow the actual selection and folder names.

The load-import-instrument-data command's can-execute checks several things: the selected experiment is created, it is not running, and IsInternal holds. Then it reads PlateCount through MultiPlateRunScreenSetModel. That count does not come from the experiment named by m_experimentService.SelectedExperimentKey, so switching the selection does not change the answer. I'll fetch the selected experiment from m_experimentContainer. The command is enabled only if that experiment is a MultiPlateRunScreenSetModel with PlateCount above zero. The pattern match covers the edge cases: a missing experiment or a non-screen-set experiment simply leaves the command disabled instead of throwing. The earlier ContainsKey check still guards the dictionary index.

The RelayCommand whose body ends just before OpenQualificationDialogCommand is built has only an execute delegate, so it is always enabled. It should be gated the way the other internal-only items are. I'll pass n => NonCFRIsInternal as its can-execute. I still need to check that the menu re-queries can-execute when that mode changes, or the button could stay stale.

In the folder scan, Directory.GetDirectories returns full paths, and each is reduced with Path.GetFileNameWithoutExtension. For a directory that strips everything after the last dot, so a folder named like "Run.2" is compared as "Run". Path.GetFileName gives the whole folder name, which is what the StartsWith filter against the file's base name needs. The comment about loose prefix matching ("Run" also matching "Run2") still describes the filter, and I'm not changing that behaviour here.

Tests should pin three things. The import command's enabled state should follow the selected experiment's own plate count. The other command should be disabled when NonCFRIsInternal is false. Dotted folder names should be compared in full. Building the menu under Mono needs the test stubs to supply Visibility, DragEventArgs and MessageBoxResult, so that helper has to grow too.